The bank reconciliation printout breaks when a pending movement has no document number. Such movements should still appear on the printed report, with 0 shown as their cheque number, so the user gets a complete reconciliation listing.

In MovConcImpresion, each row of Mov is copied into DtConc, and CHEQUE is filled with Mov.Rows[i]["cbtDocum"].ToString(). When cbtDocum is NULL, that string is empty. CHEQUE is probably a numeric column, and the DataTable cannot convert an empty string into it. So a single movement without a document stops the whole printout instead of printing.

I will parse the value with int.TryParse into a local Cheque variable and assign the integer. A failed parse leaves the result at 0, which gives the wanted 0 for a NULL or blank document. That is simpler than testing for DBNull and also covers other text that is not a number. One catch is that a value outside the int range would also come out as 0. I still need to check whether any real document numbers get that large. The other columns keep their current string assignments.

A test should insert a CompNoConcil movement with a NULL cbtDocum and assert that its CHEQUE is 0 in MovConcImpresion.